Standing orders always go out as monthly, even when the request sets a different time unit on the period. The time unit given in the request should be honoured, so orders run at the interval the user actually chose.

The standing order segment sets Zeiteinheit1 from the XPath //STANDING_ORDER/PERIODE/@DISPOSTION. That attribute name is misspelled. A request that carries the unit in PERIODE/@DISPOSITION never matches, so GetNodeTextNoEmpty always falls back to "M". Turnus1 and Ausfuehrungstag1 read PERIODE and @POINTOFTIME correctly, which means only the unit is lost. The fix is to correct the attribute name in the XPath. I am keeping the "M" default for requests that leave the unit absent or empty. I am not adding a tolerant lookup that also accepts the old misspelling. That would keep the typo alive, and the request format is probably spelled DISPOSITION, though the request producers still need a look to confirm it.

The same misspelled path also appears in another file that builds the same Dauerauftragdetails1 segment, and it needs the same correction. A test should send a request whose PERIODE has DISPOSITION set to a non-"M" unit and check that Zeiteinheit1 carries that unit. It should also check that a missing or empty attribute still gives "M".